The rating-prompt helper exposes two public properties whose names misspell "Version": `HasUserRatedThisVerion` and `HasUserRatedAnyVerion`. The typo spreads to every call site, makes the properties hard to find by search, and looks sloppy in a public API. They should be spelled `HasUserRatedThisVersion` and `HasUserRatedAnyVersion`. Their behaviour must not change: what players have already saved about having rated keeps working, and the prompt still appears or stays hidden exactly as it does today.

Each property reads an int from PlayerPrefs, under `VersionRatedPrefsKey` or `AnyVersionRatedPrefsKey`. A missing key reads as 0, and anything non-zero counts as rated. The setters write 1 or 0 and call `PlayerPrefs.Save()` right away. The only problem is the spelling of the property names. The setters also copy the value into a temporary `flag` that serves no purpose. I'll pass `value ? 1 : 0` straight to `SetInt`, as I'm doing in the matching spot in the version-data code.

The tempting shortcut is to add correctly spelled properties and keep the old names as forwarders. I'd rather do a straight rename, because leaving both spellings in place keeps the typo alive. The important point is that the storage keys do not move. The PlayerPrefs key constants stay as they are, so a player who rated before the update still counts as having rated. If the renamed identifier had leaked into a key string, every player would be asked again, so I'll check that the constants are not built from the property names.

Inside this file, the renamed properties are used by the check that decides whether to show the prompt (per-version or any-version, depending on `RequiresRatingPerVersion`), by `ShowPrompt` to pick the wording, and by `MessageBoxCallback`, which sets both properties to true for any button. The properties are public static, so other scripts or editor tooling probably reference the old names; I'll search the project for those before building. A test should check three things. Setting each property to true and then reading it back gives true. A fresh PlayerPrefs reads as false. A value stored under the existing keys before the rename is still picked up afterwards.